The solution no longer builds: LorraZo.Model.Enums, LorraZo.Controller.Msg and LorraZo.Controller.Logger are now imported as if they were namespaces, and they aren't. Files across the project need imports that compile again, with no change in behaviour.

This selection view model imports LorraZo.Model.Enums and LorraZo.Controller.Msg with ordinary namespace usings. Those names probably now refer to classes that hold nested enums and static members, so a namespace using no longer resolves. Switching to static imports keeps the short, unqualified names at every call site working. The other option, qualifying each reference with Enums. or Msg., would touch many lines of selection logic for no gain. The Msg import moves inside the LorraZo.Main.ViewModel namespace. That is probably to match the placement style some sibling files use, and it also changes lookup precedence slightly. I need to watch for a member name that both static imports now bring in, or one that collides with a local type, because that would become ambiguous.

The same fix applies to the repositories, business classes, controls and other view models that import Enums or Logger. While I'm there, I drop usings that are now stale, such as Controller.ViewModel, PathController, the Decoding namespace and Model.UIModel. I still need to confirm each of them is really unused before dropping it. The check is that the whole solution compiles cleanly. Session, test item and quantity selection should still drive GraphTestResultsViewModel exactly as before.